Several shared names are misspelled: the touch toggle on the popup parent, the lottery data lookup, the gem effect's finished callback, and the offline time limit constant. They are awkward to read and search for. I want them spelled correctly everywhere, with no change in behaviour.

Today the lottery popup sets GamePopupParent.Instance.OnToucheEnable to false for the whole spin plus 0.2 s, then sets it back. It then looks up the prize through LotteryItemDatas.GetLotteryGldDataa using the index from Lottery(). Both calls work, but the names carry typos that spread to every caller. The gem effect's OnMuiltEffectFinished and the offline popup's SHOW_OFFLINE_LIMIT_MAN_TIME have the same problem. I rename the declarations and every use in one step rather than add correctly spelled aliases, because aliases would leave two names for the same thing. For the callback I pick OnMulitEffectFinished so it matches the existing class name GameGemMulitEffect. Renaming that class would reach further, so I leave it alone.

None of these is a serialized field, so the inspector should probably keep its data. String-based lookups still need a look, though. Every remaining caller must be updated too. The build then has to compile cleanly, the spin must still block touch and restore it, and the prize lookup must return the same entry.